Two settings are changed in memory but never persisted: clearing the one-shot "recover dictionary from TTS" flag, and remembering the last chosen dictionary target language. If the app exits before some other save, recovery runs again on next start and the language choice is forgotten. Both should survive restarts.

At startup, when Settings.Default.RecoverDictFromTTS is true, the code resets it to false and then starts recovering the TTS dictionary. The reset only lives in memory, though. If the app crashes or closes without some later call to Save, the flag is still true on disk, and the recovery that is meant to happen once runs again on the next launch. The selection handler for the target language has the same gap. It sets Settings.Default.LastDictionaryLang together with targetLangCode but never saves. I'll call Settings.Default.Save() right after each assignment. For the recovery flag, saving before the recovery starts makes sure a failure part-way through can't leave the app stuck retrying it on every startup.

I could rely on a single save at shutdown, but an abnormal exit would skip it, so the saves belong where the values change. I also want to fix the comment in the list-population code. It says the setting stays unchanged when nothing matches, yet the first item gets selected and the selection handler then stores that item's code if the index changes. A test should check that after the flag is consumed, or after a language is picked, a fresh settings load reads the new values.